The EVD Evo test suite drives the tool through several pages but still leaves some untouched: the Summary, Setups, Access levels and Synoptic pages reached from the group bar, and the firmware upload wizard. A regression that breaks one of these, or that makes it raise an unexpected dialog or error, would go unnoticed. I want tests that open each of these pages the way a user would and check what they show. They should also check that nothing unexpected pops up, so the main commissioning screens stay covered as the program changes.

The test class already uses the pattern of taking EvdEvoProgram.Instance, driving the tool, asserting that Unexpected() comes back empty, and checking the result. It covers things like workspaces and writing variables, but not these pages. The driver now has Summary(), Setups(setup), AccessLevels(), Synoptic(...) and UploadFirmware() methods. Each clicks a group bar item and reads back the grid, tool strip or list view of that page. So what is missing is the tests that call them and state what a correct page looks like. The driver's dialog answerer also now skips CommissioningCommon.Progress windows. The synoptic and wizard flows probably show progress windows, and those must not count as unexpected.

For Summary I check that there are 16 rows and that "ALARM_DELAY=300" is among them. For Setups, choosing "Low superheat" should give the bar texts "Setups :", "Default", "Low superheat", "R404A", then that setup's rows as name=value, "SH_SET=6.0" and "LOWSH_THR=3.0". I assert the whole array so that order and extra entries count. Access levels should be exactly "Manufacturer 1", "Service 2" and "User 3".

Synoptic needs a device first, so the test calls HomeFromRs485 on COM1, address 1. It then changes cell 6 to 234 on the device and expects the page to show "23.4", which I read as the PID gain with one decimal. I assert that the first element is "True", meaning the value appeared, and that "PID proportional gain" is among the page's texts. The firmware test only checks that the wizard offers "Select Firmware to upload" and both connectors, RS485 front and TLan rear. It does not run an upload. Every test also pins an empty Unexpected(), which keeps stray dialogs from passing silently.